The cluster chart's drawing code reads candle data through one-letter members: H, L, O, C, T and V. Anyone reading or changing the candle rendering, the session separators, the hover readout or the side panel has to remember which letter means what, and L next to Lower, or C next to the theme's c, are easy to confuse. The candle series should have descriptive names: highs, lows, opens, closes, times and volumes. The chart must look and behave exactly as it does now. This is part of a wider effort to make terse names across the charting code readable.

Today the render path pulls the OHLC, time and volume series off the candle object by a single letter. The visible range's high and low come from H and L. The session-break test compares the dates of T[i] and T[i - 1]. Candle colour is picked by comparing C against O, and the wick and body are drawn from H, L, O and C. The hover string joins the local time from T, then O/H/L/C formatted "0.##" and a compact V. The side panel takes C[^1] as the last price and sums V over from..to. On the same object, Upper, Lower and Swings already have proper names, so the letters stand out as the only opaque part of the type.

The need is readability, not a bug. With names like L and C sitting next to Lower and Charting.Theme.c, a misread is easy. Someone could swap Lows for Lower in the min/max scan, or Closes for a colour. Descriptive names make the OHLC logic self-checking at a glance: "Closes[i] >= Opens[i] means Up" reads as what it is.

I'm doing a real rename of the members to Highs, Lows, Opens, Closes, Times and Volumes. I considered adding the long names as aliases beside the letters, but that keeps two spellings for the same data and invites new code to keep using the old ones. A full rename lets the compiler find every use. So the candle type's definition has to change along with every consumer. This file is one of them, and the type probably has other readers elsewhere in the project that still need a look. The same sweep is renaming layout and view members in neighbouring files (Y becoming PriceToY, the ApplyTab setters, Reload), so I'll keep the names consistent with that style.

The behaviour must be byte-for-byte the same, so I'm only swapping identifiers inside unchanged expressions. The bounds stay put: the loop from..to inclusive, the from + 1 start for the session check, and Math.Clamp on the hover index. The 1e-12 flat-range guard stays. The ^1 index-from-end on Closes must still hit the final bar. The Skip(from).Take(to - from + 1) sum on Volumes has to keep working, which holds as long as the renamed member keeps the same collection type. The (long) casts on volume also stay. I'll leave Upper, Lower and Swings as they are.

I also need to check for anything that refers to these members by string rather than by symbol. Serialization attributes, reflection, or data-binding paths would silently break on a rename. The compiler won't flag them, so I'll search the project for the old letters used as names in text.

For testing, the build itself catches missed references. Beyond that, a render test on a fixed candle series should pin down three things. The visible hi/lo range should come out the same. Up/down colouring should follow close versus open, including the equal case counting as up. Session separators should appear only where the calendar date changes between consecutive bars. A test on the hover text should assert the exact "yyyy-MM-dd HH:mm  O / H / L / C  V" layout for a known bar. A panel test should check that the last close and the summed visible volume match the inputs.